In the damage-history popup, the list-item binding callback names its local `component2`, which says nothing about what it holds. I want it renamed to describe the history list item, so the callback reads clearly. Behaviour must stay exactly the same.

The popup initialises HistoryScrollView with the count from cNewLandManager.Instance.GetDamageHistoryData(). A delegate then fetches the cUINewLandHistoryListItem from item.Target and calls SetData with the entry at index. The only problem is the local's name, component2. It looks like a leftover counter and hides that this is the history row being bound. I'll rename it to history_item. That follows the same cleanup going on elsewhere, such as replacing item2 with pair in cExploreInfo's mercenary loops. I'm not restructuring the lambda, for example by caching the history list outside it. That would change when the data is read, which a rename shouldn't touch.

The rename is local to the delegate, so nothing else in the project refers to it. The lookup, the indexing and the ScrollRatio = 0f reset all stay as they are. There is no new behaviour to cover with a test. A quick check that the popup still compiles and fills its rows is enough.